LoadList and TryLoadList each carry their own copy of the same file-read logic: locate the file, deserialize the JSON, treat a JSON null as an empty list, and report failures. The two copies can drift apart. LoadList should keep exactly its current behaviour, returning an empty list on any failure, while the logic lives in one place.

Today LoadList resolves the path with GetFilePath, reads the file if it exists, deserializes a List<T>, and turns a null result into an empty list. Any exception is reported through UsersUISettings_BAL.ExceptionMessage and ends in an empty list. TryLoadList does the same work and returns false after a failure, so the item operations can avoid saving over a file they could not read. LoadList differs only in that it ignores the flag. I will make LoadList call TryLoadList and return the out list on success, or a new empty list otherwise. The alternative, TryLoadList calling LoadList, would lose the flag.

The comment about a JSON null moves into TryLoadList next to the null coalescing. I still need to check that TryLoadList's catch reports the message the same way, so that callers of LoadList still see the error. I also need to confirm it leaves the out list unusable on failure, which is why I discard it. Tests should cover a missing file, a file holding null, and bad JSON. All three should give an empty list from LoadList.